Two tests build the same fake M1 unit, line for line. One is the log-request test in the M1 Bluetooth service tests. The other is the end-to-end A2 download test. Each has its own copy of the 450-byte log, the M1 API double, the API factory and the module setups for setting the clock and downloading the log. When the download behaviour or the device layer's signatures change, both copies have to be edited together and can quietly drift apart. The wanted outcome is one shared description of this unit that both tests use. Each test should keep asserting exactly what it asserts today.

The log-request test in Elronex.AlphaService.M1.Bt.Tests builds its whole fixture inline. It makes a 450-byte log whose bytes are their own index, wrapping at 256. It sets up an IM1Api mock that connects, reports size 450 from GetLogInfo and serves slices of that log from GetLogData. An IM1ApiFactory mock returns that API for address 0x001122334455, "SPP_Service" and "1234". The test then sets up the module: SetTimeAsync reports success at once, and DownloadLogTask builds a real LogDownloaderTask over the fake factory. The A2 DownloadLog test repeats almost the same block against its own IBluetoothModule mock, using a UnitInfo alias for IBluetoothDeviceInfo. The copies are identical in meaning, so the duplication itself is the problem.

I'll move the fixture into one internal static helper in the Bt test namespace. It exposes the log as a static readonly byte array and offers a Setup method that takes a Mock<IBluetoothModule>. I prefer a static helper over a shared base class because the two test classes already have different setups: this one owns a _module field, while the A2 test builds its own module mock and module factory. Passing the mock in keeps each test in charge of its own wiring. Because the helper only configures a mock the caller already holds, each test still decides how that module reaches the code under test. The log array is shared, so no test may change it. Both tests only read it, and GetLogData slices it with Skip/Take and ToArray, which copies.

The A2 test then needs a using for Elronex.AlphaService.M1.Bt.Tests. The helper is internal, so that only compiles if the A2 test project either shares the source file or has InternalsVisibleTo. I still need to check which one applies. Once the inline setups are gone, the UnitInfo alias is no longer used and can go. The other usings in both files probably still have users, but I should check them after the move.

What the tests pin down should not change. The log request still expects a size of 450, then exactly three data blocks numbered 0, 1 and 2, whose bytes joined together equal the shared log, and then a completed message with Passed and the same request id. The A2 test still expects Passed and the same bytes. Running both tests unchanged apart from the source of the expected bytes is enough to confirm the fixture kept its behaviour.